The invoice view throws when a log event is requested while a log grid (regular or Triton) has no current row, for example when it is empty. Refreshing the invoice list also appears to touch the cursor and the invoice grid's current cell from outside the UI thread, which can raise cross-thread errors. The wanted behaviour is that asking for the selected log event with nothing selected simply yields no event. The cursor reset and the restored invoice selection should also work however the refresh is started. Both problems currently break normal use of the view.

GetSelectedLogEvent and GetSelectedTritonLogEvent both read CurrentRow.Cells[0] straight away. The doc comment on the first even says it throws instead of returning null when there is no current row. An empty or unselected log grid therefore produces a NullReferenceException rather than a clean "nothing selected". The refresh path of the invoice grid sets Cursor = Cursors.Default on its early return. Afterwards it moves invoiceDataGridView.CurrentCell back to the saved CurrentRow index, and a catch falls back to row 0. That work is probably running on a worker thread, so touching the form and grid there is what fails.

For the getters I add a guard at the top of each. If the grid's CurrentRow is null, I return null. I also rewrite the comment: _selectedInvoice still has to be set, and a missing current row now gives null. A caller that catches the exception as its way of detecting "no selection" is worse than one that checks for null. Still, every caller of these two methods needs a look to confirm it handles null before using the result.

For the refresh I marshal only the UI-touching parts through Invoke(new MethodInvoker(...)). That covers the cursor reset and the whole try/catch that restores the current cell. I keep the existing fallback to row 0 inside the delegate. Invoke is synchronous, so the selection is restored before the log grid and totals refresh that follows, and the order stays the same. BeginInvoke would break that order. Other direct grid accesses in this method, such as setting DataSource to null and calling Refresh, still need a look for the same threading issue.

Invoke needs the form's handle to exist. The neighbouring page-count code already relies on that for curentInvPageTextBox, and it now also wraps the Enabled = false case in Invoke. Its line parser, which still catches and aborts the whole file on an exception, now skips lines with fewer than two fields instead of hitting one. Tests should pin down three things. Both getters return null when their grid has no current row. A refresh started off the UI thread completes without cross-thread exceptions. A saved CurrentRow beyond the new row count falls back to selecting the first row.